A background conversion run reports nothing to the progress object it is given: no file list, no per-file results, and no sign that the run has ended. Only the one-shot run reports files and results, and it has no end signal either. Callers, including our tests, cannot tell when a run is over. Both run styles should report the same way and always signal completion.

Today `RunOnce` hands the list from `ConversionSource.GetAllDirectoriesOrFiles()` to `progress.ReportProgress(files)`. A worker thread then converts each file until the token is cancelled, skipping null results (files stopped by the cancel) and reporting the rest. The async path runs its own loop over the expanded folder contents, calls `TriggerConversion` and throws the result away. Nothing ever says the run has finished. The async test therefore waits on a separate `finished` event. I'll pull the loop into one private helper that both paths call: report the files, convert until cancelled, report each non-null result, and report completion after the loop. Completion is reported after the loop even when a cancel breaks it early. The helper takes an optional results list because only `RunOnce` needs to collect results. Each caller still builds its own file list, so the async path keeps expanding directories and `RunOnce` does not.

The progress interface gains `ReportCompleted`, so every implementer has to change. The CLI's progress class currently has an empty `AllFinished`, which probably becomes `ReportCompleted`. Any other implementers still need a look. I'll lift the test's private progress class to file level as `RecordingProgress`, with an event that is set on completion, so the async test can share it. The tests should check that completion is set after `RunOnce`. The async test should wait on that signal instead of the old event and confirm that exactly one result was reported.